The duel leaderboard breaks in two cases. Loading a save with explicit null JSON slots trips over them instead of skipping them. Building the nearby-opponents window throws when no current player card exists. Both should degrade gracefully so the board still loads and produces a list.

On load, the loop over saved items skips an entry only when item.Value is a C# null. The comment says empty slots are meant to be skipped, but a JSON null is a JToken whose Type is JTokenType.Null, not a C# null. So it passes the check and fails later when read as a card. I'll skip either form and keep the existing continue.

In the window-building code, the filter reads playerCard.ID and the scan reads playerCard.Points, so a null playerCard throws at once. I'd rather guard each use than return early, so a missing card still yields a list. With no card, the filter keeps every whitelisted entry. The scan then never breaks early and runs to its upper bound, as if the player ranked below everyone.

Tests should cover a save holding a null slot between valid entries, and the window call with a null playerCard and more than three whitelisted players.